The hotkey list record keeps the maximum number of doses (hotl_maxhaesu) as a string, like every other column. Code that reads it has to convert it itself, and a blank or non-numeric value has no clear numeric meaning. The record should expose maxHaesu as a number, so callers can compare or compute with it directly.

Today HotkeyListRecord holds only string fields. HotkeyList_Read walks GetType(HotkeyListRecord).GetFields() and sets each field to Col(dr, "hotl_" & lowercased field name). Every column arrives as text, so maxHaesu comes in as whatever string the row holds. I want maxHaesu to be a Double. I keep the reflection loop instead of writing a dedicated assignment for that one field, so any field added later is still filled by name. Inside the loop I check f.FieldType: for Double I store CObj(Val(v)), and every other field keeps the string. Without that check, SetValue would throw when handed a string for a Double field.

Val turns an empty or non-numeric column into 0 instead of raising an error, and it reads a leading number from mixed text. Callers that compared maxHaesu with "" or did string work on it probably need a look, since the field is now numeric. A test should read a row whose hotl_maxhaesu is a number, one where it is empty, and one where it is non-numeric. It should check that maxHaesu comes back as the matching Double, or 0, and that the string fields are unchanged.